If a product is posted during an open products upload and then deleted before that upload ends, ending the upload brings the deleted product back into the saved products book. A delete should be final: once the client has removed a product, closing the upload must not restore it.

Deleting a product now only removes it from the opened book's Products list, under a lock on the book. The upload session that ProductBookManager keeps still holds the posted copy. When EndUpdate runs, the collected items are overwritten into the book or merged into it by Id, so the deleted item comes back and, when persist is set, is saved. The fix has to clear the product out of the session state as well. I'll give the manager an internal method that takes a product id, locks sessions, and removes that id from every open session. The delete path calls it after the book removal. Filtering at EndUpdate against deletions would mean keeping tombstones. Clearing sessions right away is simpler and covers every session that is open.

The API test should first post p2 and finish an upload so that it exists. It then posts p2 again, deletes it and expects NoContent, then ends the upload. Finally it checks that "Хлеб" no longer appears in the ProductsBook xml file.